When one of my own auction listings changes, the My Auctions panel does not refresh the row for that item. The update goes to the general auction item list instead, so my listing keeps showing stale information until the panel is rebuilt.

Right now Update_MyItemList walks ItemList and matches on ItemList[i].auEntry.id. It then calls InitInfo on the matching ItemList entry, using the record it finds in MiracleShopData.MyAuctions. ItemList is probably the browse list of everyone's auctions. So the refresh either finds nothing or updates a row in the wrong panel. MyItemList, the UI rows for my own listings, is never touched.

I want to match against the data that actually backs the visible page of my listings, GetCurPageMyAuctionList, comparing curList[i].id. Then I call InitInfo on MyItemList[i] at the same index. This assumes MyItemList slot i shows curList[i], which still needs a check. The loop stops at whichever of the two counts is smaller, so a short page or fewer UI rows can't go out of range. If the item isn't on the current page, nothing is updated. The existing early break when the MyAuctions lookup fails stays as it is. A test should update an item on the current page and confirm the matching MyItemList row refreshes while ItemList stays unchanged.